The level setup sizes its wave array and route table with bare literal 4s, separately from the route count it reports and from the per-route lane limit. These values can drift apart, leaving a level that fails at setup or silently wastes slots. Sizes should follow the level's own route count and lane limit, as in the other level scripts.

Right now arrayWaves is allocated as a fixed four-element array, and PathMap is built as CountPathLevel by 4, while levelData.CountPathLevel is set from CountPathLevel. MAX_ALTERNATIVE_PATH is declared as 4 but nothing reads it, which its own doc comment admits. So the number of wave sets, the route count handed to LevelData and the lane count are three independent facts that only agree by coincidence. If someone changes CountPathLevel, arrayWaves keeps its old size: indexing past the end throws at setup, or a smaller count leaves unused wave sets. I will size arrayWaves with CountPathLevel and PathMap's second dimension with MAX_ALTERNATIVE_PATH, then update that doc comment to say it sets the lane count. The other level scripts are getting the same treatment, so every level follows one pattern.

The lane count stays 4, so PathMap keeps its shape. arrayWaves only keeps its size if CountPathLevel is 4 here. The file fills wave sets 0 to 3 by hand, so I still need to check the constant's value before relying on it. Any lower value would make those assignments throw. A test should build the level and assert that arrayWaves.Length equals CountPathLevel and that PathMap's dimensions are CountPathLevel and MAX_ALTERNATIVE_PATH.